The abstract `Application` in the WelnoRex API exposes only the active document, the active window and the document events. Add-in code written against the full program cannot compile, because it reaches for the documents, command manager, geometry, tool and docking bars, the converter settings and their dialog flags, viewer and full-screen mode, the product version, the window handle, and a way to quit. The application needs this whole surface. The host application in VallaTra must keep building against it. Quitting must really signal the end of the program, so that listeners and tests can see it happened.

The VallaTra application class derives from `Application`. Today it implements `ActiveWindow` by returning its `activeWindow` field, along with the active document and the document events. When `Application` grows the new abstract members (`Documents`, `CommandManager`, `Geometry`, the bars, the seven converter-settings objects, the dialog flags, `ViewerMode`, `FullScreen`, `Quit` and the rest), this class stops compiling until every one of them is overridden. So the work in this file is mostly completing the contract.

Most of the new types are empty abstract classes, such as `CommandManager`, `LayerBar`, `ShapeFillet` and `DxfLoadConverterSettings`. Nothing concrete exists to return for them. Writing a subclass of each just to hand back an instance would give callers objects with no behaviour, so returning null is the honest choice. I'll add a comment saying these classes are not in the build yet.

Some members can have real values:
- The boolean flags become plain auto-properties, so a set value reads back.
- `WindowHandle` returns 0, since this host has no native frame.
- `ProductVersion` comes from the assembly version of `Application`.
- `ActiveTabView` delegates to `activeWindow.ActiveTabView`.
- `ActiveDrawingView` casts that tab with `as`, so it is null whenever the active tab is not a drawing. This probably relies on `DrawingView` deriving from `TabView`, which still needs a check.
- If `activeWindow` can ever be null, `ActiveTabView` throws. I need to look at where that field is set.

`Quit` records the request in a new `HasQuit` property and raises `ApplicationQuit`, which is presumably already declared on this class. A test can then observe the call without anything actually ending.

Name resolution needs care. I'm adding `using ObleTia.WelnoRex.Command` and `using ObleTia.WelnoRex.Geometry`. The API has a nested `Geometry` namespace that contains a `Geometry` class. Inside VallaTra, a `using` directive imports types but not nested namespaces, so the bare `Geometry` type should resolve to the class. A property named `Geometry` of type `Geometry` is also legal.

Other files need to change too. Types such as `ShapeChamfer`, `ViewControllerBar`, `TabView` and `DrawingView` must exist in the API for this to build. Any other `Application` subclasses in the project probably need the same overrides.

Tests should pin down the following:
- Calling `Quit` sets `HasQuit` and raises `ApplicationQuit` once, with the application as sender.
- `ActiveDrawingView` returns the tab when it is a drawing view and null otherwise.
- Each flag round-trips its value.
- `ProductVersion` equals the assembly's version string.